The RE5 guns don't look right when held. Each one copies every pose and hand placement from its stock template, so the support hand sits where the stock gun's fore-end is rather than on the RE5 gun's own. In first-person aim the barrel or sight can block the view or fall out of it, and a red-dot sight's dot doesn't show where the shot goes. A new case also starts without the RE5 starter gun.

Wanted: each RE5 gun borrows its poses from a chosen stock weapon and grips its own fore-end. The line of sight runs just over the gun, or through its sight, with the red dot marking the aim. New cases start with the starter gun loaded. A little logging should make the hand, aim and reload behaviour easy to check.

Today an RE5 gun past `baseCount` resolves to its stock counterpart through `Template`, which uses the `templates` table. That works for damage and reference weapon, but one template can't serve every purpose. A gun may fit one stock weapon's hands but another's scope. If I pose it and scope it by the same template, it inherits both fore-end and sight height from a gun of a different shape.

I'll split the mappings. `Posed` reads a separate `poses` table and passes any index outside the RE5 range through unchanged, so stock weapons are untouched. Small ref-parameter prefixes (`RemapWeapon`, `RemapIndex`) rewrite the argument wherever the game asks about a weapon's poses. `RemapScope` answers with a borrowed scope from `scopes` when there is one and falls back to `Template` otherwise. Mutating arguments in prefixes keeps RE4Gameplay's own lookup code intact.

The held-weapon profile needs more care. Asking for the posed weapon's profile returns the stock weapon's object, and writing our `ForeEnd` onto it would move the stock gun's support hand too. So the prefix saves the real gun in `__state`, and the postfix makes a `MemberwiseClone` copy before setting `ForeEnd` from `holds`. It returns nothing different when the result is null or the gun has no entry. A gun with its own fore-end should also always report that the support hand reaches, or the hand could stay off the gun whatever `ForeEnd` says.

First-person aiming gets a per-frame fix. I'll measure how far the gun's top, from `tops`, sits above the camera in view space, then move the view-model root down by that height plus `SightClearance`. I'll also apply any drop and pull-back from `aimDrops`. One edge case worries me: if Tick didn't re-pose the root this frame, its position still carries last frame's shift and a fresh one would stack. So I remember where I left the root and how far I moved it, and take that shift back first when the position still matches. The red dot is handled the same way. In the gun's frame relative to the glass, `Guns.OnGlass` gives where the eye's line crosses the opening. The pip moves there, or is hidden when the line misses the glass.

For a new case, `GrantStarter` runs after the loadout is built. It gives `Guns.Starter` only if it's in `Guns.All`, not already owned, and `Add` finds room, then fills its magazine to `Capacity`. `FindIndex` can return -1, which makes the computed index fall below `baseCount`, so the function skips. The logging is diagnostic. `HandBefore`/`ReportHand` record how far Support moved the off hand (bone 10 or 16, whichever isn't the grip bone) and how far it ended from the fore-end. Each gun, view and aim state is logged once. `ReportAimView` logs the eye over the top, using the neck bone in third person. Reloads of RE5 guns are logged with before and after counts, capped at the first 20.

I still need to declare `poses`, `scopes`, `holds`, `tops`, `aimDrops`, `dots`, `openings`, the reported sets and the reflected first-person fields, and register every patch against its target. Those need a careful look. Tests should confirm that `Posed` is the identity outside the RE5 range and that a stock weapon's profile keeps its `ForeEnd` after an RE5 gun is queried. They should also check that the sight shift doesn't build up over frames without a re-pose, and that `GrantStarter` is harmless when the gun is already owned or the case is full.